Building a table's columns from its field descriptions fails in three cases. A field given only as a bare name, with no domain part, crashes. A domain whose DEFAULT value is the last word of its definition crashes. A DECIMAL field type is not recognised. Such tables should load: bare names as ordinary text columns, DECIMAL as numbers, and trailing defaults read correctly.

Right now each field description is split into `Stupac`, and `Stupac[1]` is read as the domain name with no check. A description that holds only the field name therefore throws an index error. After that, the type text `sTip` is cut at the first space into `tip` and passed to `Enum.Parse` against `myFieldType`. That enum has no DECIMAL, so a DECIMAL domain throws there as well. The default value is taken from the text after the DEFAULT keyword and then cut at the next space. When the default is the last token, `IndexOf` returns -1 and `Substring(0, -1)` throws.

For a bare name, I use the name itself as the domain key, because a field can be named after its domain. If `Domain` has that key, the normal path runs. If it does not, I `continue`. The column has already been added to `Table`, so it keeps its default text type. For DECIMAL, I add it to `myFieldType` and let it fall through to the DOUBLE case, which sets `typeof(double)` with default 0; no separate decimal handling is needed. For the default, when there is no space I take the whole remainder. Tests should cover a bare name found in `Domain`, a bare name missing from `Domain`, a DECIMAL domain, and a default at the end of the definition.